The services example (scenario 004) builds its services by hand. It creates the gzip implementation directly from the default-implementation namespace, and it reads the runtime config from a static factory. Because of that, it shows none of what a module actually gets from the host container. It also leaves out the data serializer, which modules depend on to persist entities. The scenario should take its services from the container built for a host user. It should also show a File entity being serialized and read back. That way the example matches how modules really get these services.

Right now `Run` creates `DefaultGzipCompression` itself, and it gets the runtime config through `ApplicationRuntimeConfig.FromApplicationRuntime()`. Neither step goes through the container. That is the only reason the scenario imports the DefaultImpl namespace. A reader comes away thinking modules new up implementations, but they don't: they resolve them. The summary promises "services for modules", and the serializer is missing from it completely.

My plan is to build the container once with `Client.BuildContainer(HostUsers.Anna())` inside a `using`, and pass it to a private `Run(IContainer)` overload. That overload resolves `IGzipCompression`, `IDataSerializer`, the `File` entity and `IApplicationRuntimeConfig` from that container. With the overload, the public `Run()` stays parameterless, so whatever calls it doesn't need to change. Disposal stays in one place. I could keep the direct construction and add only the serializer, but mixing the two styles would defeat the purpose. `File` has to be aliased to the entities type, because `File` would otherwise resolve to `System.IO.File`. The gzip, SHA-1 and admin-utility sections otherwise stay as they are. Only their sources change.

For the serializer part, I resolve a `File` rather than constructing one, so the container supplies whatever it needs. I set `CommonInfo.Title` to "Заявка 17" because non-ASCII text is a useful check on encoding. Then I serialize with `typeof(File)`, deserialize, and print the byte count, the title read back, and `GetLogs().Count()`. I don't want to claim the bytes are plain JSON text in a way that could fail. I am not sure whether a registered cryptography layer wraps the output, so that needs a look. The printed label only says JSON, which is what the serializer is meant to produce.

The matching test should resolve the same services from the same container. It should assert that the title survives the round trip and that the single log record keeps its `RecId`. It should also keep the existing gzip size and round-trip checks. A second test is worth adding. It registers an in-memory `ICryptography` through the builder callback and checks that the serializer output decrypts to the expected JSON for a plain `List<int>`. That shows the serializer uses the caller's cryptography and can build non-entity types.